The segment-splitting code in MainWindow uses vague local names: nodes2, a2 and b2. A reader cannot tell which list or which handle each one is. The names should describe their role. This is a readability cleanup and must not change how a segment is split or where the new node goes.

The method finds the closest segment by subpath index bestSi and node index bestNi. It splits that segment at bestT and gets back the inserted node plus two out values. One becomes the start node's out handle and the other the end node's in handle. Then it inserts the new node after the start node and commits the path. The locals are called nodes2, a2 and b2, which say nothing. The comments have to explain what a2 and b2 are. I will rename them to segmentNodes, fromOut and toIn, so the names read the same way as from.O and to.I.

Only the names change. The index arithmetic stays as it is, including the wrap (bestNi + 1) % Count for the closing segment, and so does Insert at bestNi + 1 and the call to CommitEditableCutPath. I need to check that no other local in the method already uses these names. Existing split tests should pass unchanged, including one on the closing segment of a closed subpath.